Several room-counting helpers in the ELSANO namespace use the same loop over m_lstRoom: one sums sell-pig counts, one sums m_lstSellPigNum sizes, and three count rooms with a swim, a given bbMachine level or a given chemicalMachine level. Each loop copies the element into a throwaway local before using it once. The loops should be tidied without changing what they count or return.

Each of these loops assigns m_lstRoom[i] to a local Room r and then reads one member of it: GetSellPigCount(), m_lstSellPigNum.Count, m_swim.m_id compared against -1, m_bbMachine.id compared with lv, or m_chemicalMachine.id compared with lv. The local adds a line and a name in every loop and does no work, so I am removing it and indexing m_lstRoom[i] directly at the single place it is used. I am keeping the index-based for loops rather than switching to foreach or a LINQ Sum/Count. That keeps the edit small and leaves the iteration order, the bounds (i < m_lstRoom.Count) and the accumulation into num exactly as they are.

The element is still read once per iteration, so nothing is evaluated twice. If Room is a class, the result is identical. If it were a struct, reading members through the indexer works on a copy just as the local did, and these loops only read, so the results still match. A null element still throws at the same access. No other file needs to change. Any existing tests of these counts should pass as before, for example rooms with and without a swim, or mixed machine levels.